The cluster wrapper classes pass COM cluster objects (owner group, owner node, possible owners, and the node, group and resource collections) to their lookup methods through `as` casts. A wrong type silently becomes null. These lookups should take the objects as their own types, so that a mismatch fails at compile time.

Today the resource wrapper reads `_clusResource.Group`, `_clusResource.OwnerNode` and each entry of `PossibleOwnerNodes`, and casts each one with `as ClusResGroup` or `as ClusNode` before handing it to `_cluster.GetClusterResourceGroup` or `_cluster.GetClusterNode`. The cluster and node wrappers do the same with their own collections. If the property's real type ever differed, `as` would quietly yield null, and the lookup would get null with nothing pointing at the cause. I want to drop the casts and pass the values straight through. That only compiles if these accessors already return types that convert implicitly to the types the `Get...` methods accept. I still need to check the interop declarations for that, and change either the accessors or the method parameters if they don't line up. I prefer this to an explicit cast, which would throw but still hide the typing at runtime.

Everything else stays as it is: the 1-based loop from `1` to `Count` still fills slot `i - 1`. A resource with no owner node or group still passes whatever the property returns, as before. A test should confirm that the owner group, owner node and every possible-owner entry wrap the matching underlying objects, and that the possible-owners array length equals `PossibleOwnerNodes.Count`.